The event and list subscription methods on InitialServiceSetup_V2Manager (SubscribeEvent, UnSubscribeEvent, SubscribeList) pass their IPublishControl argument straight to the shared `_specific` helper. They should compile and dispatch correctly to the base manager's specific-operation handling, so that subscribing and unsubscribing work again.

Right now each of the three subscription methods hands the IPublishControl interface directly to `_specific`, along with the operation name as a string. `_specific` probably expects a BusinessDataEntity, or it now has an overload set where the interface argument no longer resolves. The other files changing alongside this likely altered that signature. Either way, the interface type doesn't match what the helper takes, so these calls either fail to build or pick the wrong overload.

The smallest fix is an explicit cast to BusinessDataEntity at each call site. I'm not adding an interface overload to `_specific`, because that would widen the base manager's contract for just three callers. The catch is that the cast throws InvalidCastException if a caller passes an IPublishControl that isn't a BusinessDataEntity. I still need to check that every real publish control derives from it. A test should call each method with a BusinessDataEntity-based control and confirm the correct operation string reaches the base class.